The device-list CSV export picks its delimiter by reading the preferences setting and converting it on the spot. That lookup should live in one place, so that every CSV export uses the configured delimiter the same way and stays consistent if the rule changes.

Right now the export handler builds the CSV with CsvUtil.MakeDeviceListCsv. It passes CsvUtil.DelimiterToString(Configuration.SectionPreferences.CsvDelimiter) as the delimiter, so this view model knows both where the setting lives and how to turn it into a string. Any other CSV writer probably repeats that pair of calls. I'd rather ask CsvUtil for the delimiter through a single helper, GetCsvDelimiterFromConfig, and keep the setting path and the conversion inside the utility. The alternative is to leave DelimiterToString inline here and just tidy the argument. That keeps the duplication, so I'm not taking it.

The helper has to read the same configuration this view model uses. Whether CsvUtil can reach that configuration still needs a look. A test should confirm that each CsvDelimiter value produces the same string as DelimiterToString did before. Alongside this, the first two elements of the loader's returned tuple get names (ControlInfo, IsLoad), and the caller switches from Item1/Item2 to those names.